The attachment 2.6 form has confusing code. Its table-6 handlers and the zero-filling routine call each row item `cZal25` or `cZal25Pozycja`, as if it came from attachment 2.5, though the items are attachment 2.6 positions. The grid error handlers in this form and another form also check for the literal text "Nie dotyczy". If that wording ever changes where the text originates, the handlers would quietly stop matching. I want these names to reflect what they actually hold and the "not applicable" text to come from one place. The form's behaviour should stay exactly the same.

Right now `FillWithZeros` walks `Pozycje_Zal2_6_TylkoWidoczne` and then `Pozycje_Zal2_6_Dodatkowe`, and each loop names its item `cZal25`. The grid handlers `dg_6_CellBeginEdit`, `dg_6_CellEndEdit`, `dg_6_CellPainting` and `dg_6_Bottom_CellBeginEdit` each cast the row's `DataBoundItem` to `CZal2_6Pozycja` into a local called `cZal25Pozycja`. The type is correct, but the name points at the wrong attachment. Anyone reading the code has to check the declared type to be sure they are not in the 2.5 code. The name probably came along when similar code was reused. I'll rename every one of these locals to `pozycja`. That names what the item is without tying it to an attachment number.

The second issue is the string "Nie dotyczy" in `dg_6_DataError`. The same check sits in the other form's DataError handler, which has a comment saying those errors are cancelled silently. Both handlers match on the text of the exception. So their behaviour depends on the text that the position class itself puts into its cells or conversion errors. Copying the literal into each form keeps those two places in step only by luck. I'll put the text in a single constant on `CZal2_6Pozycja`, named `NIE_DOTYCZY`, and have both handlers use it. Putting it on the position class, and not in a form or in `Const`, keeps it beside the code that most likely produces the text. I still need to confirm where in `CZal2_6Pozycja` the literal is used now, and switch those uses to the constant too. Its value must stay exactly "Nie dotyczy", or the `Contains` checks change meaning.

In the other form, the export routine names its `SaveFileDialog` `ofd`, which reads like an open-file dialog. I'll rename it to `sfd` in the same pass. The dialog's settings and the `ShowDialog(this)` check stay as they are.

The main risk is changing behaviour by accident while editing lines in `FillWithZeros`. The two loops are not identical. In the visible-rows loop, `Mr_O_Gui` and `Mp_O_Gui` are filled only when empty and either `Row.KM_ND` is true, or `KM_ND` is false and `Row.Mode` is `Percent`. In the additional-rows loop, they are filled whenever they are empty. Each fill writes "0%" in Percent mode and "0" otherwise. I'll keep all of that exactly as it is, change only the identifier, and leave `dg_6.Refresh()` between the loops. In `dg_6_CellEndEdit`, the minus-sign correction still has to run only when `IsDecimal` or `IsInteger` is true for the column's `DataPropertyName`. It also has to keep its existing message.

Since this is only renaming plus a constant, nothing outside these files should need to change. A build confirms that no old names are left over. I'll also search for any other copy of "Nie dotyczy" that is used for matching, and move it to the constant if it serves the same purpose.

Tests should check that behaviour did not change. `FillWithZeros` should still produce "0%" or "0" according to `Mode`. It should leave non-empty fields alone and still respect the `KM_ND` conditions for the O columns in the visible rows. A DataError whose exception text contains the not-applicable wording should still be cancelled without a message in both forms. One check should also confirm that the constant's value equals the text the position class actually produces.